The service test covers updating a folder's settings under its own Id, but not sending a known Id with a different path. That case needs pinning: it should save a second folder under an Id of its own and leave the original folder and its path untouched.

Today the test saves a folder, updates it with the same Id to set RecentItems to 7, and checks that the Id and the new value hold. It then removes a random Guid, checks the saved folder is still there, and removes the folder. Nothing says what UpdateFolder does when the Id is known but the path is new. Alongside this, the watcher list is now locked wherever Stop, UpdateFolder and RemoveFolder use it, and Stopped starts true so the broker starts watching on first use. That makes the path-change case worth pinning, since it probably decides which folders get watchers.

I take a fresh path from Service.NewFolder() and send saved.Id with it and RecentItems of 5. Then I find the folder at that path through GetFolders(false). Using Single() means the test also fails if more than one folder sits there. I assert that folder's Id differs from saved.Id, and that GetFolder(saved.Id) still reports the original path. I put this before the removal checks so they still run against the original folder. Whether the extra folder needs its own cleanup still needs a look.